When a DPR task row is saved, the base chainage lookup uses the currently selected workflow's ID rather than the ID of the workflow the task belongs to. For tasks from a different workflow, the chainage resolves wrongly or fails and nothing is saved. The lookup should follow the task's own workflow.

Right now, for phases of type "1" the code calls BaseCHS.xGetMidKM, and for type "2" it calls BaseCHS.xGetByKMStr. Both calls pass gCur.WFID3, which is the global current workflow prefix. The task, though, carries its own identifier in xDPRTask.xWFID9. If the DPR view shows or edits a task whose workflow differs from whatever gCur points at, the kilometre range gets looked up against the wrong base chainage table. Then either a wrong xBaseCH is used or the method returns early and nothing is stored.

My fix is to take the first three characters of xDPRTask.xWFID9 as the three-character workflow key, in both branches. I could resync gCur before saving instead, but that would change global state as a side effect. This assumes xWFID9 is never null and has at least three characters, which I still need to check, because Substring would throw otherwise. A test should save a task whose workflow differs from the current one and confirm that the chainage comes from the task's own workflow.